Nothing checks that a test battle is still won when the player speeds it up with the HUD speed button. Without that check, a speed-related regression in combat could go unnoticed. I want coverage showing that tapping the speed button doubles the battle speed and that the offline test battle still ends in victory.

The tool tests already win an offline battle through WinOfflineBattle and check the screen output. They never touch the speed control, though. I'll add a test that starts the server, runs WinOfflineBattle with an action that taps HUD/SpeedButton, and then asserts two things: AutoCombatToggleButton.battleSpeed equals 2, and the screen dump contains the Result/Victory label with "Victory!". I'm asserting on the victory label instead of tile clear progress because it shows the result screen actually appears at the faster speed.

battleSpeed is a static field. It probably keeps its value between tests, so the test setup should reset it to 1 next to the other static resets, such as autoTestMode and autoDeplayUnit. That way the doubled speed can't leak into later tests, and the 2 in this test really comes from exactly one tap starting at 1. I still need to check whether the button toggles or cycles past 2.